Objects that use BindToScreenSide to stick to a screen edge compute their stored edge offsets against the wrong edges. Left and right are swapped, and so are top and bottom. As a result, anchored UI or sprites end up misplaced relative to the side they should hug. The edge names should match their real positions so the offsets are correct.

The setup code derives the screen edges from cameraBounds.center plus or minus half of gameResolution. It names center.x + halfWidth as edgeLeft and center.x − halfWidth as edgeRight. In the same way, center.y + halfHeigth is called edgeBottom and center.y − halfHeigth is called edgeTop. In world space x grows to the right and y grows upward, so every one of those labels is inverted. m_targetSideOffset is then built from pos minus each edge in the order left, bottom, right, top. Because of the inverted labels, each component actually holds the offset to the opposite edge.

I'll fix the names at their source so that + halfWidth is edgeRight and − halfHeigth is edgeBottom. That keeps the variables honest. Only correcting names would silently change which offset lands in which Vector4 slot. Update probably reads m_targetSideOffset by fixed slot, and I haven't checked that yet. So for now I'll keep each slot's numeric value unchanged by building the vector from the corrected names in matching order: edgeRight, edgeTop, edgeLeft, edgeBottom. I still need to confirm how Update consumes those slots and whether they correspond to the intended sides.

A test should place an object a known distance from each edge and check every vector component.